The Oracle element metaclass base is currently exposed under unclear names: a nested class `aag` with a static singleton `ibk`. Every Oracle element's metaclass inherits from it and points its parent at that singleton. The base and its instance should get descriptive names so the class hierarchy is readable and maintainable.

Right now each Oracle element type, such as `_TOracleLocal_partitioned_index` and `_TOracleOn_range_partitioned_table`, declares a nested metaclass deriving from `_TOracleElement.aag`. Its constructor sets `FInstanceTypeHandle` to its own type and `FClassParent` to `_TOracleElement.aag.ibk`. Nothing is functionally broken. The trouble is that `aag` and `ibk` say nothing about what they are, and the references are spread across many files. I am giving the base metaclass the name `Meta_TOracleElement` and its singleton the name `Instance`. That matches the `Instance` convention most of the subclasses already use for their own singletons, and it stops a half-renamed scheme from appearing.

This is a pure rename, so every reference has to move at the same time, or compilation fails. That covers the two metaclasses in this file, the classes elsewhere whose nested metaclasses are named `MetaClass`, `Meta`, `aib`, `aia` or `_TOracleViewAliasClauseMeta`, and the declaration inside `_TOracleElement` itself, which I still need to check. Aliasing the old names would keep the clutter, so I am not doing that. The check is that the project builds and that parent-chain lookups through `FClassParent` still resolve to the same singleton.